Converting between time and sample index with the Winshoe acquisition frequency probably loses fractional seconds wherever both operands are integers. Also, code that reaches the shared measurement control before the measurement screen is built crashes on a null reference. Both should work reliably.

Today `Varglobales.freqacq` is an `int` set to 100. Products such as slider value times `freqacq` are already double, but any place that divides an integer sample count by it probably truncates to whole seconds. Cursors, durations and slider ranges then snap to whole seconds. Making `freqacq` a double fixes every such site at once, which is simpler than casting at each call. The value stays 100. I still need to check each use: any assignment of `freqacq` into an `int`, or an integer-only API, now needs an explicit cast to compile. The existing `(int)(... * freqacq)` casts are unaffected.

`Lamesurecontrol` is declared but not created where it is declared. Any access before the measurement view assigns it throws a NullReferenceException. I could guard every use with a null check, but the neighbouring statics (`Lanalysecontrol`, `lerapport`) are created eagerly, and `Rapport` is already built with null arguments. So I create `new mesurecontrol(null, null)` the same way. I need to confirm the constructor accepts nulls and does no work with them. I also need to check whether later code replaces this instance, which would leave stale references. A test should cover fractional time conversions and reading `Lamesurecontrol` at startup.